When the weather service reports a cloudy sky, the clouds in a race should come out larger than normal, but they keep their ordinary size. The cloud colour for that weather is applied while the size, and probably the shadow setting, are not. The same thing can happen whenever the weather changes to a kind with the same cloud colour but a different size or shadow. Each weather should fully set its cloud look, including after the weather changes mid-session, for example a later storm after a cloudy start, so that races match the real weather.

`CloudsControler.SetCloudsParams` takes a colour, a scale, a shadow flag and a transition time. It only applies any of them when `CloudsColor != col`. If the incoming colour matches the current one, the new scale and shadow are silently dropped. Cloudy weather probably shares its colour with the starting clouds, so its larger scale never reaches the race cloud. A storm changes the colour, which is why the storm path looked right and hid the problem.

The guard exists for a reason, probably so that repeated calls with the same look don't restart a transition. So I won't remove it. I'll widen it to `CloudsColor != col || CloudsScale != scale || Shadow != shadow`, which means any real difference triggers the update and identical calls still do nothing. Unity's `Vector2` inequality is approximate, so tiny float noise in scale won't cause spurious updates.

The service test should pin down the case that failed. The fake server answers 03d Cloudy, and the test checks that the menu shows no randomiser and that the weather is Clouds. It then enters a race and checks that the `RaceCloud(Clone)` scale falls between 1.1 and 1.4. After that, a second server answers 11d Stormy for any place, since the location already found stays. The test routes `HttpClient.DefaultProxy` to that server and goes back to the menu so the weather is fetched again. It then checks Thunderstorm and, in the race, the heavy rain, rain music, the 50/255 cloud red and a thunderbolt. This also covers a change from one weather to another within one session. The offline "weather randomiser" check no longer belongs in this test. It can sit with the weather tests, and the icon-code table can fold into the randomiser test there, where the known location is reused. That table probably no longer needs 11d, because the service test now covers it.